Printed pages come out wrongly scaled when the app runs on Mono and prints to a real printer. The text overruns the margins, while the on-screen print preview looks correct. Real printouts under Mono should match the preview and fit inside the page margins.

The PrintPage handler takes its layout from e.MarginBounds. It sets x to MarginBounds.Left minus 40, steps through the text, and counts pages in printPageCount for the header. Under Mono, drawing on a physical printer page is in points (1/72 inch), but MarginBounds still arrives in 1/100 inch. Every coordinate therefore lands about 100/72 times too far out. Preview is not affected because its graphics already work in 1/100 inch.

I could rescale every computed coordinate. Setting e.Graphics.Transform to a uniform 0.72 scale at the top of the handler does the same job for everything drawn after it, including fonts. I apply it only when the Mono.Runtime type exists and sender's PrintController.IsPreview is false, so .NET printing and preview stay as they are. I should still check the pagination maths, which probably measures against MarginBounds and should stay consistent in the scaled space. A test should confirm that a Mono printout (or print-to-file) fits within the margins and matches the preview.